Marking a route treats every caller alike, but some commands create and mark routes themselves in code rather than from a user's selection. Those code paths need to mark a route without the extra behaviour meant for user-driven marking, while user-driven marking behaves as before.

Today Drawing.MarkRoute takes the transaction, the route polyline and a number (50 here) and does the same work whatever the caller. In these two commands the route is built in code. Two vertices are added, the route is appended to model space and registered with the transaction, and then it is marked. In the first command that is followed by UpdateRouteData setting the route minimum. In the second it is followed by PlacePoles. Any part of marking that suits only an interactive selection, probably feedback or follow-up handling, runs here too, where nobody is selecting anything.

I am giving MarkRoute an explicit boolean parameter rather than a second method, so every call site has to state its intent and the shared marking logic stays in one place. These two commands pass false. Every other caller of MarkRoute needs a look so it passes the value that keeps its current behaviour. A test should create a route through each of these commands and check that it is still marked and still gets its data or poles. It should also check that user-driven marking is unchanged.